Lines on the waste transfer document cannot be added or edited. The Add and Modify buttons under the line list do nothing. The line window does show a line's stored values, but pressing OK keeps none of the user's changes. A line with no warehouse goods also shows a 0 in the goods lookups instead of an empty field. Users need to add a line, pick the goods moved from and to, set the waste codes, units, price and quantities, and see all of it saved on the document and shown in the list.

The load path of the line window already copies the model into the editors. When there is no `OpakowanieXpo` or `OpakowanieXpo2` reference, it puts the raw integer `OpakowanieMagazynowe` or `OpakowanieMagazynowe2` into the lookup, with the change handler detached so the assignment triggers no stock lookup. The stored value 0 means "no goods", yet the lookup receives a literal 0 and shows that instead of staying blank. On the way back, the branch that accepts the dialog only sets `DialogResult.OK`. Nothing typed or picked ever reaches `xModel`, which is why accepted edits vanish.

First, I map 0 to null when loading, so an empty line opens with empty lookups. Then, right before accepting, I write every editor back when `xModel` is set. The goods are the hard part. The lookup's `EditValue` is a key, and the object behind it probably belongs to the lookup's data source rather than the line's session. Assigning an object from another session to an XPO reference is likely to fail or give unexpected results, so I resolve the key through `xModel.Session.GetObjectByKey<MagazynOdpady_Towary>`. A key of 0 yields no goods. If the key resolves, I set the reference and zero the integer field. If it does not, I leave the reference null and keep the raw key in the integer field. That keeps the two fields mutually exclusive, the same way the load path reads them.

The other fields follow the editors, with a few choices. `NazwaTowaru` comes from the resolved goods, or from the name text box when there are none. `NowaNazwaTowaru` and `CenaNetto` are overwritten only when the matching goods resolve, so a line without goods keeps its previous values. For each waste code, I prefer the text typed in the combo, then the code picked into the text field, and store null rather than an empty string when both are blank. `ZmienJednostke` is stored as the bool and also mirrored into the integer `ZmienjednostkeListaMagazynowa`. Quantities come from `Masa` and `IloscWydana`, and the source net price from `zrodlowa_cena_netto`.

The document window has to change with this. Its Add handler is empty, so it creates a new line in the document's session and opens the window on it. The line is attached to the document only when the window returns OK; otherwise it is deleted so no orphan stays behind. Modify opens the window on the focused row, if that row is a line. Both refresh the list afterwards. The name, waste code, net price, mass and cost columns also need to be made visible, or the saved values still would not show. I should check other places that assume the integer and reference fields are both set.

One open edge is cancelling a Modify. Edits are written to `xModel` only on OK, so cancel leaves the object as it was. Another is a non-zero key that no longer resolves. It survives as the raw number, which matches how such lines load today.

Tests should cover several cases. Accepting with goods picked sets the reference and zeroes the integer. Accepting with an empty lookup leaves the reference null and stores 0, and reopening shows a blank lookup. Blank code fields save as null, and typed combo text wins over the picked code. Cancelling a new line deletes it and leaves it off the document, while accepting attaches it to the document and shows it in the list.